The quick crafting radial menu, like the other crafting, placing, dragging and title-screen code, calls Rewired with bare integers. Action 13 is used for the hold-to-open check, and map categories 6 and 0 are swapped when the menu shows and hides. Nobody reading the code can tell what 13 or 6 means, and a reordering in the Rewired setup would silently break input. The calls should refer to actions and map categories by readable names, and in-game behaviour should stay exactly the same.

Right now the radial menu times a press of button 13. It starts a timer on GetButtonDown, and ends it after 0.25 s or on release. While open, it selects the current element and hides once GetButton(13) goes false. Show enables map category 6 and disables category 0. Hide does the reverse. None of these numbers carry meaning. The comment about "map 6" and "map 0" is the only hint, and it doesn't say what those maps are.

I want to use the named constants for Rewired actions and map categories, RewiredAction and RewiredMapCategory, across the project, not a local const in each file. The same ids recur in several files: 0 as the default map, 31 as cancel, and others. A shared set keeps them in one place, and probably can be regenerated from the Rewired data. Here 13 becomes RewiredAction.Crafting_Menu, 6 becomes RewiredMapCategory.Quick_Crafting, and 0 becomes RewiredMapCategory.Default. The constants must hold exactly the old integers, or the timing and map toggling will shift to other inputs. I need to check each value against the Rewired editor. That goes especially for the ones I'm matching by name alone, such as Use_Item for 7 and Drag_Item for 8 in the placing code. The Show comment still mentions maps 6 and 0 by number, and it should be reworded to the names.

Every other call site has to be converted the same way: the crafting menu, placing, dragging, the title sequence and the pickup hold. A test, or a quick check, should confirm each constant equals its former literal. It should also confirm that opening and closing the radial menu still enables and disables the same map categories. A quick tap and a hold at 0.25 s should behave as before.